The group drop-down's `setSoshiki` keeps a "don't reload" branch that no caller uses, since all of them pass true. When the group query returns no `GET_ALL_GROUP` table, it quietly builds an empty list. A broken group load should surface, not look like an organisation with no groups.

Today `setSoshiki` returns early when `b` is false and a `DataSource` is already set. Every caller passes true, so that branch is dead. After calling `CSoshikiInfo.GetAllGroup`, it falls back to a fresh `DataTable` when `GET_ALL_GROUP` is missing. It also adds `GROUP_NO` and `GROUP_NAME` columns when they are absent. That fallback hides a real fault in the data layer behind an empty combo box. I am keeping the `bool` parameter so callers don't change, and noting in the doc comment that it is always true. Then I read `ds.Tables["GET_ALL_GROUP"]` directly. If the table is missing, the lookup gives null rather than a fabricated table. How the combo then behaves still needs a check. The `DisplayMember`/`ValueMember`-before-`DataSource` ordering stays as it is.

The licence form has the same kind of guard, an early return when `DataSource` is null or has no tables. I'm dropping it so both screens behave the same way.

For tests, the old-database helper in the test project now binds a `?` in a statement to the closing-day licence type instead of splicing it into the SQL. The upgrade test should check that the upgraded database still yields group 5, 営業, through this path.